Several Turkish comments and region names in the tap-to-move script (FareTik) show up as mojibake: "Deðiþkenler", "Eðer", "arasýndaysak", "Yanýndaki" and similar. The ğ, ş and ı characters were saved or read under the wrong code page and now appear as Latin-1 look-alikes. This makes the comments hard to read for anyone working on the movement and neighbour-highlighting logic. The text should read as correct Turkish again. Code behaviour must not change, and the same cleanup should cover the other gameplay scripts showing the same corruption.

The script works as it should. Update raycasts on a mouse-down, and the movement method returns early when the target box is null. It also refuses diagonal moves when oncekiKutu is set and both fark_x and fark_z are nonzero. Then it colours neighbours at distance 1 on X or Z with materyaller[2] and adds them to CivardakiKutular. Only the text is broken. The file's Turkish letters were probably saved as Windows-1254 and are now being read as Windows-1252/Latin-1. So ğ shows as ð, ş as þ and ı as ý. Some lines, like "kutulari" and "gitmemeli", never had special characters, and they look fine.

I want to fix the characters by hand and not just reinterpret the whole file's encoding. The file already mixes in correctly encoded text, such as the English neighbour comment, and Menu already contains "Dokunma Eğitmeni" alongside its corrupted comments. A blanket re-decode would garble the parts that are already right. I'll map ð→ğ, þ→ş and ý→ı only where they show up in Turkish words, and save the file as UTF-8. I must not touch identifiers. The corruption lives only in comments and region labels, so no symbol is renamed. I'll keep the typos that are in the source, like "gitmiyosak" and "taram", since those are wording questions, not encoding ones. The same fix goes into Klavye, Menu, HareketliKutu, TasiyanKutu and SihirliKutu.

A test has little to check here. The project should compile exactly as before. A search of the edited files should turn up no ð, þ or ý inside Turkish words.